A learner enrolled in a training plan should be able to sit the plan's exam from the plan's activity list, and that journey has no end-to-end test. The path starts with the learner clicking the exam activity. It continues through the plan-exam page: seeing the exam, starting it, answering, and handing in. It ends with the score, the pass flag and the stored answer. Revisiting should show that the exam is already passed. Without a test, any break in scoring or in recording the result would go unnoticed. The exam setup on the plan's add-exam page also needs to be reusable across tests.

The existing test AnExamActivityIsAddedToAPlanThroughSetPlanExam does everything inline. It signs in an admin, creates a plan and a course with one easy single-choice question, and walks the SetPlanExam1$ wizard on Plan/AddExam.aspx. The wizard selections are ddlType 2, ddlSetMarkType 1 and ddlGetType 1, with ddlSubject set to the course, txtRadioButtons and txtRadioEasy at 1, then btnAdd. It expects "保存成功" after btnEnd and finally checks the Activity/ActivityInPlan/PlanExamSet rows. It proves only that an exam activity can be configured. Nothing shows that a learner can take that exam.

A second test needs the same configured exam, so I'll move the wizard into a private static helper. It will take the site, plan id and course id and return the generated exam name. Copying the postbacks would mean two copies of a fragile form sequence to keep in step with the page. The original test keeps its plan, course and question setup and its database assertion, and only calls the helper in the middle.

The new test builds the same plan and exam, with extra setup where the learner side needs it. ExamData.Question returns the question id, but I probably have to add options myself, so that the radio list renders something to choose. I'll insert two ExamOptions rows for it. The exam id is the Activity.ActivityID of the plan's Type=2 activity. The learner must be an approved applicant, so I insert an ApplyPlan row with IsPass=1 before signing in as them. The learner posts back on the first row's activity button in gvActivitys on Plan/PersonalActivity.aspx?Id=. The redirect should be exactly /Exam/OnLineExamPlan.aspx?ExamID= plus the exam id. The sitting page looks at Request.UrlReferrer on first load, so I set the learner's Referer to the activity URL before fetching it.

The test then checks the sitting flow. The page shows the exam name, "开始考试" produces a paper containing "（单选题）", and answering rblOption with "A" and pressing "交卷" yields "考试结束！您的得分：100". Marking is per-question at 100 divided by the question count under SetMarkType 1, so a single correct question gives exactly 100. I'm assuming the generated question's answer is A; if the helper stores something else this assertion will say so.

The database assertions pin what matters beyond the page text. The UserExamMark row for Type=2 should read "100,1,1" for mark, pass and current-finish. The UserAnswer row for that question should hold "A". A fresh GET of the exam URL should then report "该考试您已通过", so a passed exam is not offered again.

This sits alongside work on the exam pages themselves. The plan exam and the ability exam share a common sitting base keyed on exam type 2 and 3. A matching ability-exam test in another test file exercises the same start, hand-in and score steps. Both tests should keep using the same control names and messages so they fail together if the shared page drifts.